The strength setting in this pixel filter does not behave as expected. At 256 it doubles each pixel's distance from the baseline image instead of leaving the image unchanged. I want 256 to be neutral, larger values to amplify the difference and smaller values to reduce it, so that the strength control reads as a plain scale factor.

Right now each pixel adds the scaled difference on top of itself: newValue += (newValue − baseLine.pixels[k]) * strength >> 8. So strength 0 is the identity and 256 doubles the deviation. With a value of 150 and a baseline of 100, strength 256 gives 200. The intended meaning is a multiplier in 8.8 fixed point, where 256 means 1.0. That requires the result to be baseline plus the scaled difference, not the pixel plus it. I rewrite the assignment as baseLine.pixels[k] + ((newValue − baseLine.pixels[k]) * strength >> 8). Now 256 returns 150, 512 returns 200, 128 returns 125, and 0 collapses the pixel onto the baseline.

The arithmetic shift still rounds toward negative infinity, so negative differences lose up to one unit. The existing clamp against 0 below still applies, and an upper clamp probably follows and needs a look. The explaining comment must be updated to match. Any callers that passed 0 to mean "no effect" probably need checking. A test should pin 150/100 at strengths 256, 512, 128 and 0, plus a negative-difference case.